The organization-disabled system attribute seeder uses module and data-type names that do not match the current enum values elsewhere in the codebase. The seeder should file the attribute under the structures module with a bit data type, so it builds and lands with the other organization attributes.

The seeder looks up the organization edit form with FindFormDefinitionAsync using MHModule.Organizations. It then creates the OrganizationDisabled attribute through AttributeDefinition.CreateSystem with MHModule.Organizations and AttributeDataType.Boolean. Other code now names organization data under MHModule.Structures: TranslationService maps Structures plus Organization to "Organization", and the person reports query Structures for both Organization and Person. Other seeders use AttributeDataType.Bit for boolean-like attributes such as PersonIsVIP and DocumentInValid. The old names probably no longer exist in the enums, so this file probably won't compile as it stands.

The fix is to switch both module references to Structures and the data type to Bit. The edit control stays AttributeControlType.Boolean, which the document seeder still pairs with Bit. The form lookup and the attribute have to use the same module, or the form is not found and nothing gets seeded. A test should check that the attribute is seeded under Structures/Organization with data type Bit, and that it is attached to the edit form when that form exists.